When a fee row is deleted from the fee table, the code that strips its references out of other fees' formulas, expressions and dependency strings also damages unrelated variables whose names begin with the deleted fee's name. For example, deleting "A" also cuts the prefix out of "AB", leaving a broken formula. Deleting with no row focused can also crash. A cached foreign-fee value also outlives a change of the budget object. Deleting a fee should remove only exact references to it, should not fail when no row is selected, and should not leave stale state after the budget is replaced.

Right now the delete handler gets the focused row from devgvTable2, casts it to EntityFee and reads entFee.CanDelete right away. If no row is focused, or the focused row is not an EntityFee, GetRow returns nothing or the cast yields null, and that first property access throws. When that happens I want the handler to return true, the same value it gives on its other early exit. That treats "nothing to delete" as a no-op, not an error.

The bigger problem is the cleanup loop over m_budgetOP.Budget.FeesForAll. For each fee it calls String.Replace on Expression, FeeDepOn and Formula with "+", "-", "*" and "/" followed by entFee.VarName. The Table5A branch does the same on the design-fee formula with "+" plus entFee.FeeName. Plain Replace matches substrings, so if the deleted variable is a prefix of another one, the start of the longer name gets cut out and the rest is left dangling. That quietly corrupts formulas that never referred to the deleted fee.

The fix is to require that the match ends exactly where the name ends. The end must be followed by an operator, a parenthesis, a comma, or the end of the string. I'll use Regex.Replace with the escaped literal ("+" plus the name, and so on) and add a lookahead for [-+*/(),] or $. The lookahead doesn't consume the following character, so the operator that separates the next term stays in place. Regex.Escape matters because fee names may contain characters that are special in regex syntax, such as parentheses. I considered tokenising the expressions and rebuilding them, which is more thorough. But the existing approach already assumes a leading operator, and a boundary check keeps the change small and the behaviour otherwise identical. I'll define the lookahead once and reuse it for all thirteen replacements.

Some edge cases stay as they are. A reference at the very start of a formula, with no leading operator, is still not removed, just as before. A name followed by some character outside the set, such as a full-width symbol, will no longer match, so that reference would remain. Probably acceptable, but worth checking against the operators the formula parser really uses. I should also confirm that Formula, Expression and FeeDepOn are never null at this point, since Regex.Replace throws on null input just as the instance Replace did.

Separately, the BudgetOP setter assigns m_budgetOP and rebinds, but m_ForeignFee is left pointing at a fee from the previous budget. I'll clear it to null in the setter before SetDataBuding, so it gets looked up again for the new budget. I still need to check that every reader of m_ForeignFee handles null and fetches it again lazily.

Tests should cover several cases. Deleting a variable named "X" leaves "+XY" intact but removes "+X" when it is followed by an operator, a close-paren, a comma or the end of the string. A fee name containing regex metacharacters is removed correctly. Triggering delete with no focused row returns without throwing. After assigning a new budget object, the foreign fee comes from the new budget.